The device choice window is only a titled background with an empty parts panel. It gives the user nothing to click, so there is no way to get from it to the iButton interface. The window needs a clearly labelled iButton entry, using the WiButton artwork. Picking it should find the adapter and open the main iButton window, so that the startup screen actually leads somewhere.

Right now DeviceChoice's InitializeComponent creates only flowLayoutPanelParts. It docks it to fill and gives it padding of 10, and the panel holds no children. The constructor sets the title from TextLabels.DEVICECHOICE_TITLE and the background image, and nothing else. Since the panel is a flow layout, I'll add a Button to it rather than placing it at a fixed spot. That way more device types can be appended later without positioning math. The button gets global::WeeButton.Properties.Resources.WiButton as a zoomed background image, is 150 by 60, and has the text "iButton". I'll bracket the panel with SuspendLayout and ResumeLayout(false) the way the designer normally does, and declare the field next to the panel's.

The click handler goes in the code-behind partial, which means adding a using for WeeButton.Device there. It calls IButtonAdapter.Instance_.FindAdapter() and then shows a new IButtonMain. I still need to check what FindAdapter does when no adapter is attached. The handler doesn't guard for that, so the behaviour depends on that method, and it's worth a look. Each click opens another IButtonMain, and I'm leaving that as it is for now. A test should confirm that the panel contains the button with the expected text and image, and that clicking it calls FindAdapter before the main window appears.